Returning to an earlier screen (back from a pushed screen, or after a dialog closes) should show that screen freshly built, reflecting current state, rather than the stale instance kept alive underneath. The account tests need to expect this, and the home's buttons must keep working afterwards.

These account tests currently assume that the screen under a pushed one stays the same object. After the forgot-password alert's OK, the test asserts `Assert.Same(login, ...)`. After `accountPatchedCallback`, it asserts `Assert.Same(home, ...)` and then taps `home.PasswordButton` on that old reference to show the home "still works". Once going back rebuilds the previous controller, the identity checks fail. Tapping through the old reference would then also act on a screen that is probably torn down, not the one on display.

I'll check only the type: `AccountLogin_ViewController` for the login case. For the manage-account case, I'll rebind `home` to the `ManageAccountHome_ViewController` returned by `Assert.IsType`, so the following `PasswordButton` tap goes to the live instance, and reword the comment to match. The test should still prove that this tap reaches `ManageAccountChangePassword_ViewController`. The garage, home, avatar and store tests need the same rebinding wherever they kept a reference across a back.